The slide-up completion callback in the lobby panel is named `no`, which says nothing about what it does. Anyone reading the tween setup cannot tell what happens when the animation ends. It should have a name that describes its behavior, with no change to that behavior.

When the panel slides up, a DOAnchorPosY tween runs to 0 over 1 second with Ease.OutBack, and its onComplete is hooked to a private method named `no`. Its doc comment says it shows the guide only if the lobby tutorial popup exists and is active when the slide-up ends. The method checks DhScene_Lobby.Instance.Setting.Popup_Tutorial for null and activeSelf. The name `no` hides all of this and reads like a leftover. I'm renaming it to showGuideInTutorial, which matches the comment, and updating the onComplete subscription to use the new name. I'm not inlining it as a lambda, because the named method keeps its doc comment and stays easy to find.

The method is private, so references outside this class are unlikely. I should still search the project for any other use, such as a SendMessage string or an Invoke by name, before renaming. The behavior does not change. A quick check that the tutorial guide still appears after the slide-up while the tutorial popup is open is enough.